The main window offers no way to open the customer list or the delivery-profile settings. Saved customer edits also do not reach the pending-orders list. Changed addresses stay without coordinates. Staff need both windows reachable from the menu, the orders list kept current, and addresses geocoded again after they are edited.

Right now the main form has a "Beállítások" menu with nothing under it. Nothing opens the `ugyfel` or `szalitasiprofil` forms. The customer form saves an address and clears its coordinates, but nothing looks them up again. I'll add an "Ügyfelek" top-level item and a "Szállítási profilok" entry under settings. Both open their form through the existing `megnyit` helper, so a second click probably reuses the open instance instead of spawning duplicates. I'll keep the form references in public fields. The profile entry is gated by `beallitasjog()`, matching how settings are protected.

The customer form needs two callbacks on the main form. The first is `ugyfelfrissit`, which just calls `frendelesfrissit`, since the pending-orders list shows customer names, phones and addresses. The second is `koordinataletolt`, which runs `koordinata.letolt2` on a background thread so the UI doesn't block on the geocoding request. That class writes kord1/kord2 itself. I'll add an overload taking city, postcode and street separately so callers don't each build the string. Worth testing: saving an address schedules exactly one lookup for that cimekid.